When a level keeps its own settings and its rounds-to-win is left at 0, the round end screen fails to build and errors are raised. Such a level should start cleanly, with a round end screen that shows a single column.

BuildIconGrid already treats a zero roundsToWinGame as one column, so it builds at least one column of icons. The method that sizes iconsInstances (the comment ties it to GetCurrentIcons) uses the raw setting. With a zero setting, the array's first dimension is 0 while the grid builder still writes column 0, so the first store goes out of range. That happens when GameModeManager has ignoreGlobalSettings set and the level's own value was never filled in.

I could drop the guard in BuildIconGrid so that both sides agree on zero. That would leave the screen with no columns, though, and the grid code plainly means to show one. So I'll size the array with Mathf.Max(roundsToWinGame, 1), matching the guard, and update both comments. Other code that reads the first dimension of iconsInstances probably needs a look as well. A test should start a two-player level with ignoreGlobalSettings set and rounds-to-win at 0, run a couple of frames, and assert that no errors are logged.